On the branch search screen, deleting the checked branches only takes them off the on-screen list. The master data is left untouched, so the branches come back on the next search. Checked, visible branches should be deleted for real, the same way the edit window deletes a single branch, and the list should then show the current data.

Right now the delete handler builds a lazy query from the grid's filtered-in items, keeps the ones with IsChecked set, and removes them from the Branches collection. It walks from the last index down with Count and ElementAt, which re-run the query each time. As the comment says, only the in-memory collection changes. Nothing reaches the master, which is the whole bug.

I'll call Delete(OperatorInfo.OperatorId) on each checked branch, as the edit window does for a single branch, and then run Search() to rebuild the list from the master. I'm no longer removing from the collection while querying it, so the reverse-index loop isn't needed. Calling ToList first keeps the lazy query from being re-evaluated while the items are deleted. The CanExecute re-evaluation afterwards stays. A test should check that the checked branches are deleted with the operator id, that unchecked or filtered-out branches are kept, and that the list is searched again.